The mail order tests never exercise real mail traffic. The bounce test simply hands the engine a hard-coded Vertec id and checks that the address is deactivated. Nothing verifies that the SMTP send engine actually delivers a mail with its attachment, or that a delivery status report arriving in the IMAP inbox is recognized and traced back to the mail that was sent. The test fixture should be able to send and receive through local mail servers, so these paths can be tested end to end.

The fixture currently offers a Vertec connection and a data store but nothing tied to mail. So the bounce test only calls InactivateBouncedObjects with a fixed list containing 32. The sending and the recognition steps, which are where real bugs probably hide, are never run. To cover them, tests need a stored SendConfig that points at local SMTP and IMAP servers. They also need a way to read back what those servers delivered.

I'm adding two helpers to the fixture. StoreSendConfig builds a SendConfig for mailorder@mail.test on 127.0.0.1, using SMTP port 10025, IMAP port 10143, password "secret" and ActivateImapForBounce enabled. It takes the SendMode as a parameter, and it gives each config a fresh Guid and a unique name so repeated calls don't collide. FetchMail logs into an account's inbox and searches by subject. Delivery through the local servers is asynchronous, so it polls up to 50 times with 200 ms sleeps and reopens the inbox read-only on each pass. If nothing matches, it throws a TimeoutException naming the subject and the account rather than returning null. Every test uses a Guid in its subject, so matches stay unambiguous even when old mail piles up in shared inboxes. FetchMail is static because it needs no fixture state.

The tests then pin down a few things. The SMTP engine's Message-Id must match the header that arrives. The HTML body and the single attachment's file name must come through intact. The CC recipient must receive the mail too, and the EML file must exist. The bounce test sends a delivery status report that references the sent Message-Id. It then expects exactly one failed bounce, matched to the logged mail, whose Vertec id drives the deactivation.